The virtual node subscribes to shell selection events when it is created, but it never unsubscribes. After the node goes away, the shell still holds a reference to it and keeps calling it. Disposing the node should end that subscription.

Right now the constructor gets the IVsMonitorSelection service and calls AdviseSelectionEvents. It stores the result in _shellMonitorCookie, and the comment even says the cookie is kept so the subscription could be undone. Nothing uses the cookie, though. The shell holds the node as a selection-events sink past its lifetime, so it can keep calling into a dead node. I want to override Dispose(bool) and release the subscription there. That method is the node's natural teardown point, and it fits the project's usual dispose pattern better than a finalizer or a separate cleanup method that callers would have to remember.

Inside the override I only act when disposing is true and the cookie is nonzero. I fetch the service again, call UnadviseSelectionEvents, and zero the cookie, so a second Dispose does nothing. I call base.Dispose after that in every case. If the service has already gone by the time of disposal, the cookie stays as it is; probably nothing better can be done then. I'll also reword the constructor comment to say the subscription is undone on dispose. A test should check that disposing a node triggers exactly one unadvise call with the stored cookie, and that disposing twice does not trigger another.